The USB helper code that sends commands and data to the camera and reads image data back is harder to read than it needs to be. It compares booleans to true and false. It allocates byte buffers that are thrown away at once. It passes an unnamed flag called xfer to the endpoint transfer call, which says nothing about what the flag does. I want these spots tidied so the code is easier to review and maintain. Behaviour must stay exactly the same: firmware download, command sends, data sends and image reads all keep working as before.

The firmware check tests whether the device name equals "Cypress FX3 USB StreamerExample Device" and then compares that result to false. That is the same as a plain inequality, so I'll write it as one. The success check then compares firmwareLoaded to true, which adds nothing, and testing the bool directly reads better. Neither change alters which devices get firmware or which message box appears.

Send_Command and Send_Data both build a byte array from command.Length and then overwrite it with the result of ASCII.GetBytes. The first array is never used, so the extra allocation and the bytecount local are dead code. Assigning the GetBytes result straight away gives the same buffer and the same length. Inside those methods, len comes from buffer.Length, as it does now. I'm shortening System.Text.Encoding to Encoding, so I need to check that the file already has a using System.Text directive. If it doesn't, this file needs one or it won't compile.

In the image read, the third argument to XferData is a local that is always false and named xfer, which hides its purpose. In this transfer API that parameter is probably the packet-mode switch, so I'll name the local packetMode and keep it false. Inlining a bare false would lose the hint about what the argument means. The endpoint index, the ref buffer and len, and the later flag = false all stay as they are. Nothing here is meant to change behaviour, so there is no new test case. A build, plus a quick check that a firmware download, a command send and an image read still behave as before, should be enough.